Ships moving on the map sometimes never finish their slowing approach: the movement loop keeps running and the ship creeps forever just short of its destination. Separately, cells that become occupied are not taken out of the pool of free obstacle cells, so obstacles can be placed on cells already in use. Both should be fixed.

In the slowing branch, each frame lerps the ship toward the destination by Time.smoothDeltaTime / 3f, and the loop only ends once Unity's approximate Vector3 equality sees the ship as arrived. Near the end the step can be so small that float rounding returns the same position, so the ship stops moving without ever coming within that tolerance. I'll compute the lerped position first and, if it exactly equals the current one, snap to the destination. I only snap when smoothDeltaTime is above zero, because a zero delta (for example while time is paused) also leaves the position unchanged and should not teleport the ship. The rotation slerp stays as it is. A test should pin down that a ship whose lerp stalls by rounding still reaches its destination and ends the loop, and that it stays put when the delta is zero.

For obstacles, _freeCellsForObstacles.Remove is passed a raw Int2(x, y). The set is probably filled with MapOffset-shifted coordinates, so that Remove matches nothing. I'll shift both components by MapOffset. I still need to check where the set is filled to confirm which coordinates it holds.